On Android, sharing a screenshot sometimes sends an intent for an image that has not been written yet, or that is a stale image from an earlier share. Each share should send its own freshly captured PNG, and sharing twice in a row should work both times.

Today the coroutine builds `destination` as an absolute path under `Application.persistentDataPath + "/ScreenShots/"` and passes that full path to `Application.CaptureScreenshot`. It then starts `shareScreenshot` right away, and that fires the Android `ACTION_SEND` intent without checking the file. On mobile, CaptureScreenshot takes a name relative to persistentDataPath, not an absolute path. It also writes the file at the end of the frame, not at once. So the capture may go somewhere unexpected, and the intent can go out before the file exists. If a previous `temp_screenshot.png` is still there, the share quietly points at the old image. Nothing creates the ScreenShots folder either.

My plan is to create the directory first and delete any old file. Then I capture with the relative name "ScreenShots/temp_screenshot.png". In the non-editor branch of `shareScreenshot`, I yield a frame at a time until `File.Exists(destination)` is true, and only then build the intent. I use polling rather than a fixed wait because the write timing is not guaranteed. Deleting first is what makes the existence check mean "this capture". One edge case: if the capture never lands, the loop waits forever, and I am accepting that for now. The test should run two shares back to back and check the order is screenshot saved, share sent, screenshot saved, share sent. It should also check that the file starts with the PNG signature.